The CAS clothing category panel works, but its local variables have names that say nothing, such as `flag`, `num` and `text`. That makes the navigation, focus-highlight and category-selection code hard to follow and easy to misread. I want these locals renamed so each says what it holds: whether nothing was selected before, which button index is meant, and which label text is being recoloured. Behaviour must stay exactly the same. The same kind of clean-up is going on in neighbouring CAS files, and this panel should read consistently with them.

The panel handles several things. It responds to navigation button clicks, recolours a button's label when the button gains or loses focus, and maps clothing states and outfit categories to an index into `mButtons`. In each place the locals have opaque names. In the click handler, `flag` records whether `mPrevNavigationButton` was null before the new button is stored. `CASController.Singleton.Activate(false)` runs only in that case. Anyone reading `if (flag)` has to scroll back to learn what it means. So I'm renaming it `wasUnselected`, which states the existing comment's point: activation happens only when going from no selection to a selection.

The two focus handlers share a pattern. They subtract 7827456u from `sender.ID` to get a position. They accept it only when it is at most 8u and below `mNumButtons`. Then they pick the matching entry of `mButtonText`, which the code calls `text`. On focus gained the label turns to Color(4294967295u). On focus lost it goes back to `mBaseColor`. I'm renaming `num` to `buttonIndex` and `text` to `buttonText`, because the value is an index into the button arrays and the object is a button's label. I'm leaving the unsigned arithmetic untouched. An ID below the base wraps to a large value and fails the `<= 8u` check, as the comment says, and renaming has to keep that. Keeping the declaration as `uint` keeps it.

In the state-driven switch under `CASMidState.Clothing`, `num` starts at -1 and is set per `CASClothingState`. It is used only when it is not -1. In the static category selector, `num` starts at 0, so any category that is not listed falls through to Everyday. Both become `buttonIndex`. I'm keeping the -1 sentinel and the default of 0 as they are. The numeric mapping should also stay literal: Outerwear 6, Everyday 0, Formal 1, Sleepwear 2, Exercise/Athletic 3, Swimwear 4, Career 5, Naked 7. I considered pulling that mapping into a shared helper or named constants, since two switches repeat it. But that would change structure in a task meant purely to rename. It would also be worth checking first whether the two switches really should agree for every value. So I'm keeping this to names only.

There is one edge case to watch. The clothing-state switch has its own scope, and `buttonIndex` there is declared inside a `case` block. I need to make sure the new name doesn't clash with any other local in that switch or enclosing method, since C# rejects shadowing across nested scopes. The focus handlers are separate methods, so reusing `buttonIndex` in each is fine. No field or parameter in this class appears to be named `buttonIndex` or `buttonText`, but a quick search is still worth doing before committing.

No other code has to change for this file. The companion clean-up in the materials grid code follows the same approach, with names like `category` and `thumbnailId`. Keeping the vocabulary aligned, such as `buttonIndex` here, makes the CAS UI read the same across files.

Since nothing functional changes, a test should pin down that behaviour is unchanged. Clicking the first category from an empty selection activates the controller, and switching between categories does not. A focus event on an ID below the base or beyond `mNumButtons` leaves every label untouched. Gaining and losing focus toggles between the highlight colour and `mBaseColor`. Each clothing state and outfit category still selects the same button, and an unlisted category still lands on Everyday.